The small message window that pops up over the Grasshopper canvas does not land where it should. It is placed using the canvas midpoint, which is measured from the canvas control, so it shows up near the top-left of the screen rather than over the canvas. It should sit at the canvas midpoint on screen.

Right now the widget reads Instances.ActiveCanvas.Viewport.ControlMidPoint, truncates X and Y with int casts, and assigns that straight to Location. ControlMidPoint is in the canvas control's client coordinates. Location on a top-level window is in screen coordinates. So the form is off by however far the canvas sits from the screen origin, and that offset grows when Rhino runs on a second monitor.

My fix is to cast ActiveCanvas to a Windows Forms Control and call PointToScreen on the truncated midpoint. Then I assign that screen point to Location. Point.Truncate keeps the old rounding, so 412.8 still becomes 412. I am keeping the top-left corner at the midpoint instead of centring the form, so the existing comment about that stays true. The canvas_size local is still computed here but is not part of the placement. A test would place the canvas at a known screen offset and check that Location equals that offset plus the truncated midpoint.